When the store hands out a root section from a method that has already read the file's bytes and checked them, it reads the file a second time instead of using the bytes it just looked at. That is wasted I/O, and if another process rewrites the file in between, the section returned, and the checksum recorded for it, can belong to different content than the bytes that were checked. The section should be built from exactly the bytes that were examined, so what the caller receives always matches what was checked.

The public `GetRootSection(locator, contentType)` takes `StoreLock`, calls `GetFileContent(locator)`, returns null when nothing is stored, and otherwise builds the root section. A Data request gets a fresh `ConfigurationSection` at `ConfigurationConstants.RootSectionPath`, the other types parse with `ReadRootSection`, and anything except Model gets a `ConfigurationData` carrying the raw bytes. The method then sets the `Locator` and, last, `CrcValue` through `HandOutChecksum`, which also records the checksum in `HandedOutChecksums`. A second method already holds a `content` array, returns null on some condition, and otherwise calls that same public overload, which goes back to disk. `StoreLock` only covers this process, so an outside writer can change the file between the two reads. The section, and the checksum handed out for it, could then reflect bytes the caller never checked.

My fix is to move the construction into a private static `GetRootSection` overload that takes the bytes as a parameter. The public overload passes it `GetFileContent(locator)`, and the second method passes the `content` it already has. Because the null check lives inside the helper, the public overload keeps returning null when nothing is stored. I prefer this to adding a second existence check or re-reading and comparing, since handing the same array through removes the gap outright. The "set CrcValue last" ordering and its comment go into the helper unchanged. While I'm here, the delete method calls `GetFilePath(locator)` twice, so I'll compute the path once and use it for both `File.Delete` and `HandedOutChecksums.Remove`.

A test should make the second method return a section whose `ConfigurationData.Content` and `CrcValue` match the bytes it examined, not a version rewritten after that check. The test can also confirm that each content type still builds the same shape, and that a missing file still yields null from the public overload.